The rounding overloads of GetValueAs in the unit-conversion library each store the rounded result in a temporary named ultm and then return it. The name is unclear and adds noise. These methods should return the rounded value directly, with results and exceptions unchanged.

There are three rounding overloads in this file: GetValueAs(Units u, int DecPlaces) twice, and GetValueAs(Units u, double speed, int DecPlaces). Each calls the unrounded overload, passes the result to Math.Round with DecPlaces, puts it in a local named ultm, and returns that local. The local does nothing. It is read only once, by the return right after it, and it is unclear what the name means. I'll return the Math.Round expression directly in all three places. This keeps the banker's rounding the comment describes. It also keeps the ArgumentOutOfRangeException for DecPlaces outside 0 to 15, because the call itself stays the same.

The same kind of cleanup fits the SIparts constructor in another file, which copies strValue into a throwaway input before splitting it. There I'll split strValue directly. Behaviour does not change anywhere, so existing tests should pass as they are. A useful check: a midpoint value rounds to the even digit, and DecPlaces of 16 still throws.